The placeholder replacement for the sk_colors table in the SQL filter, group-by and order-by handling builds its search string by concatenating several small literals, "[" + "tb" + ":" + "sk_colors" + "]". It is hard to read and to search for. I want each of the three spots to use the plain placeholder text directly, so the code is clearer and grep-friendly, with identical behaviour.

Today, when sqlOptions.sqlFilter, sqlGroupBy or sqlOrderBy is non-blank after trimming, the code replaces the table placeholder with "tbl.". It then runs SKUtils.fieldPlaceholdersToSql and appends the result to sql. The placeholder is written as a chain of string concatenations that always yields "[tb:sk_colors]". The result is correct but noisy. Searching the codebase for "[tb:sk_colors]" finds none of these three call sites. The odd form of the expression is unclear, and nothing depends on it being built piecewise.

I'll replace each concatenation with the single literal "[tb:sk_colors]". I am not extracting a shared constant or helper. The three blocks are parallel and each is self-contained, so a literal is the smallest edit that keeps them readable. The resulting string is byte-for-byte the same, so replacement semantics stay the same. That includes case-sensitive String.Replace, the handling of several occurrences, and the order before fieldPlaceholdersToSql. No other file needs to change. A test should pass a filter, group-by and order-by that contain "[tb:sk_colors]field". It should assert that the generated SQL carries "tbl." in each clause, exactly as before.